The smoke effect script, along with several other gameplay scripts, carries redundant noise that makes the math harder to read. It has casts on divisors that are already promoted to float, and a boolean that is assigned a throwaway default and then immediately overwritten. I want these spots tidied so the expressions read plainly, with no change at all to how the smoke spiral, particle activation or gizmo colouring behave at runtime.

In SmokeEffect, the spiral offsets x and z divide (float)i by (float)resolution. The gizmo code and the line-renderer loop compute t as (float)i / (float)particles.Count. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast does nothing. I'll drop it and keep the cast on i, since that one is what prevents integer division and keeps t between 0 and 1 instead of collapsing to 0. The particle loop declares bool active = true and then reassigns it straight away from the distance check against particleMinDistance. The true is dead, so I'll declare and initialise active from the comparison in one statement. The >= comparison and the rest of that branch stay as they are.

The same tidy-up runs through other scripts. In GameController.currentFrogRatio the divisor cast goes away in the same way. Where Mathf.Max received shakeTimer -= Time.deltaTime or currentAmmo -= 1, the compound assignment inside the argument was confusing. It gets assigned anyway, so plain subtraction gives the same result. new Vector3(1,1,1) and new Vector3(0,0,0) become Vector3.one and Vector3.zero. Redundant .transform hops on fields that are probably already Transforms get shortened, though each field's type needs a check before touching it. Nothing behavioural should move. A check only needs to confirm that t, the spiral offsets and the activation flag give the same values as before for a few sample indices.